The binding wrappers test reference arguments for null in a cluttered and inconsistent way. Some cast to object first, and naming differs between wrappers. I want LevelEndEvent's putScore binding, and the matching methods, to read plainly and consistently. A null score must still reach Java as null.

Right now the putScore wrapper in Crashlytics.Answers builds its single JniArgumentValue by casting score to object, comparing that with null, and passing either IntPtr.Zero or the handle of score cast to Java.Lang.Object. The cast to object forces a plain reference comparison. It adds noise and matches nothing readers expect. The same pattern recurs across the Fabric and Answers wrappers, so I am fixing it everywhere rather than only here. That covers kit, file, output, currency, itemPrice, totalPrice, requestFactory and p0. I am also aligning the local name native__p with __r where it differs.

Dropping the cast means the comparison could bind to an overloaded == operator if the parameter type declares one. I still need to check that Number and the other parameter types don't overload it in a way that differs from reference equality. Otherwise behaviour stays the same: null still maps to IntPtr.Zero, score keeps owning its handle, and the return value is still wrapped with TransferLocalRef. A test should show that PutScore(null) sends a null reference to Java and that a non-null Number passes its handle through.